Two things in the tank screens are off. First, when a player buys a new tank from the bag, sends it into battle and goes back, the main board should show the new tank's icon and its combat value, not leave the previous tank on display. Second, when equipment is composed into a max-level slot, the experience gained should be the amount the equipment table gives for the piece that is used up, not one flat figure. Both affect what players see and how fast their gear progresses.

The tank bag test buys tank 4, ticks the box and presses Go, then only checks the TankShow screen and the player record: CurTank is 4, prop 104 is spent. Nothing checks what the main board shows once the player leaves. I want the script to press m_uiButtonReturn and show again, then look only at the last "screen MainBoard(Clone)" in the output. Earlier boards legitimately show the old tank, so the last one is the only one that proves a redraw. In it I expect m_uiSpriteTankIcon to be TankIcon04 and the combat label to end in a line reading 280. I take that figure from what tank 4 should rate at. If the board is not refreshed when the current tank changes, this is where it fails. The refresh code itself still needs a look.

For compose, the old test fed a gunm with EquipID 10101 and expected 50/100. That fits a fixed gain just as well as a table lookup, so it cannot tell the two apart. I switch the fed item to 10102, whose provideExp in TBL/Equip is 100, and expect "100/100" and b.Exp of 100. A flat 50 would fail this. The slot's own EquipID stays 10101 and gunm leaves p.Equips, so feeding spends the item and does not swap it in. Exp landing exactly on the cap is an edge I should watch: it must not overflow or auto-upgrade here.

The other suites are being adjusted in the same pass. Repeated clones now carry index suffixes, and there are reward box flows, so these tests should keep to names that stay unique.